When the main menu leaderboard is built, the score-range tabs seem to fire their value-change handlers during setup. Grouping the tabs and picking the initial one runs a score-group selection and the tab animation before the player has touched anything. That can start leaderboard work the player never asked for and leave the menu in an odd state. Building the tabs should not trigger any score-group change. Only a real tab switch by the player should.

Right now the loop makes each toggle, adds its LeaderboardToggleAnim child with three "Part" images, and adds both listeners straight away: the matching groups[i] call on menu.Static and anim.OnValueChange. Only after that loop does Group(board.ScoreRangeToggleTabs) run. Grouping probably attaches a toggle group and switches one tab on, or others off. With the listeners already in place, that fires SetScoreGroupN and the animation as a side effect of building the menu. I'll split the work into two passes. The first creates the tabs and animators and keeps the animators in a local array, then grouping runs. The second pass wires the listeners. I prefer this to adding a "building" flag that the handlers check, because grouping can then never reach them, and the handlers stay free of setup state. Both loops will run to groups.Length, not board.ScoreRangeToggleTabs.Length. That way the delegate index can never go past the groups table if the two lengths differ, though I still need to confirm the array is at least that long.

One thing to watch: the animator no longer gets OnValueChange for the tab that starts out on. I need to check whether LeaderboardToggleAnim reads its toggle's state when it starts. If it doesn't, the first tab may look unselected. A test should build the menu and check that no SetScoreGroup call happens during construction. Then switching tab i should call group i exactly once and that tab's animator once.